Saved games break when the game runs under a locale that uses a comma as the decimal separator. Fractional values such as combat efficiency are written and read using the machine's culture. A save made on one system can then fail to load, or load wrong values, on another. Saves should load the same way on every locale.

In this file, _CombatEfficiency is written with a plain double.ToString() and read back with double.Parse(AttrValue). Both use the current thread culture. On a German or French system 0.75 becomes "0,75", so a file made on an en-US machine won't parse correctly there. Files made on comma-decimal machines get misread or throw elsewhere. Integer and bool fields such as _numPlanes, _numAttacking and PendingLosses have no decimal separator, so I'm leaving them as they are. I'm only touching the floating-point pair.

Setting the thread culture globally at startup would also work, but it would change how numbers look in the UI. So I'm passing CultureInfo.InvariantCulture at each floating-point Parse and ToString, and adding the System.Globalization using. The sibling air-unit class, the ship-damage record, the resolution data and the task-force float fields, including dAttackerBearing, need the same fix. The rest of the project probably needs a sweep for any double or float parsing still left. A test should save and reload under a comma-decimal culture and check that the value comes back the same. It should also load a dot-decimal file on that culture.